The class that builds a line's media view keeps its own private rule for mapping a media type to its view, where phonetics show as IPA and unmatched names fall back to Unknown. This copy can drift from the project's shared mapping. The view filter should use that single shared rule so every part of the program classifies media the same way.

Today `ViewOfMedType` turns a `genuMT` into a `genuMTView` in three steps. It sends "Pho" to `PhoIPA`, it parses every other name through `[Enum].Parse`, and it catches `ArgumentException` to return `Unknown`. The loop over types 0 to `clsVMeds.mintMAX_TYPE` calls it to skip any type whose view is not `eintView`. That name-parsing rule lives only here. If another place maps types to views, the two can disagree, and a media element would then be listed under one view in one place and a different view in another. I'll drop the local function and have the loop call the shared `MedTypeViewOfMedType`, rather than keeping a private copy in sync.

Before switching, I need to check that the shared helper still maps `Pho` to `PhoIPA` and still returns `Unknown` for types with no matching view. Otherwise phonetic elements, or unmatched types, would land in a different view. Other callers of `ViewOfMedType` elsewhere in the project probably need the same rename. A test should run through every `genuMT` value and confirm the filter keeps the same elements per view as before, especially under the `PhoIPA` view.